The map screen no longer builds against the current helper signatures: `Territory.MergedRects` and `Ui.Activated` each now take one more argument. The map should build and behave as before, with district land tinting and the map.view selection working as they do today.

The map screen groups zones by district and tints each group 72% of the way toward its gang colour, or Land when there is no gang. It passes each group to `Territory.MergedRects` to get fewer, larger rectangles. Separately, when the cursor is locked to the centre, it checks `Ui.Activated("map.view")` to act on the focused district, for example in paint mode. Both helpers now need an extra argument, so these two call sites have to supply one.

For `MergedRects` I pass float.MaxValue. That is probably the value that applies no limit, so land rectangles merge as freely as before; I should confirm what the parameter bounds. For `Activated` I pass false. This probably keeps the existing way a map.view press is detected, but I still need to check what the flag controls. I'd rather keep the behaviour than make up a new threshold. A check should confirm that tinted rectangles still cover each district and that one press of map.view selects or paints exactly once.